The user fade in/out trigger does not line up with the rest of the trigger code. It reaches the user unit's visual index through an unclear member path, `userUnit.dzc.ࢎ`, and reads the end time from `fEndTime`. Other triggers such as the fever and damage-over-time ones use the unit's `Visual.nVisualIndex` and `m_fEndTime`. The fade trigger should use the same names so it builds with the current unit and trigger types. Its visible behaviour must stay as it is: fade the user out, then back in near the end, then restore the original shader.

Today the trigger gets the user unit in three places and passes `userUnit.dzc.ࢎ` to `CVisualManager`. During setup it goes to `ChangeShaderColor`, which switches to "Mobile/Unlit Culled" with a white `_Color`. In `OnDestroy` it goes to `RestoreShader`, and in `Update` it goes to `SetSkinnedMeshTextureAlpha`. It is unclear what that member path means, and it does not match how the other triggers reach a unit's visual. `CTriggerFever` and `CTriggerDotDamage` both pass `unit.Visual.nVisualIndex` to the same visual manager's `ChangeShaderColor`. `CTriggerFever` also reads `m_fEndTime`, so the end-time field on the trigger base is probably `m_fEndTime`, not `fEndTime`.

The fix is a rename at each use site: the three visual-index arguments and the two end-time reads in `Update`. I could add a cached visual index on the trigger, as the fever trigger does with `m_iEntityID`. But this trigger already looks the user unit up each time it needs it, so a cache would add state without a clear benefit. I am keeping the logic itself unchanged. The alpha moves by 0.1 per frame: down while `m_fEndTime - 0.1f >= Time.time` and the alpha is above 0, and up once that no longer holds and the alpha is below 1. I still need to check that every other subclass of `CTrigger` that read the old end-time name is updated too.

A test should start the trigger on a user unit and check three things. During setup the shader change goes to the index from `Visual.nVisualIndex`. Before `m_fEndTime - 0.1f` the alpha passed to `SetSkinnedMeshTextureAlpha` drops one 0.1 step per frame, and after that point it rises again. `OnDestroy` restores the shader on that same index.